Each FabTrol .sfr export starts with a header line that has "Advance Steel" fixed at the front. The text before "FabTrol" now needs to be able to vary. The part FabTrol reads, the list name and "Version Number : 3.0", must stay fixed.

Right now the revision list test asserts that the first line equals "# Advance Steel FabTrol Drawing Revision List Version Number : 3.0" exactly. The drawing list and assembly part list tests do the same for their headers. Once the product prefix can change, these exact comparisons will fail even when the part that matters is right. I could rebuild the expected prefix in each test. That would only copy whatever logic produces it. Instead I'll pin only the stable tail with Assert.EndsWith, for example "FabTrol Drawing Revision List Version Number : 3.0".

One trade-off: EndsWith no longer checks the leading "#" comment marker. I accept that, though a separate StartsWith("#") check would be cheap if it turns out to matter. The same loosening is needed in the drawing list and assembly tests. The other assertions stay as they are: the blank line (index 4 in the drawing and revision lists, index 5 in the assembly list) and the parsed data rows (index 5 on in the drawing and revision lists, indexes 2 and 6 in the assembly list).